After checking stock or returning parts, the button handlers refresh the stock view, the PCBA stock details and the manufacturing order list through their own private copies of the refresh that the manufacturing order already does. These copies can drift apart. The views should refresh exactly as the manufacturing order does after a BOMorder change.

Today this class and the return-box class each carry a private RefreshLists. It calls RefreshAll on FormViewStockPN, UpdateParams on FormPCBAStockDetails and RefreshMfrList(true) on FormManufacturingOrder. Its own comment says it mirrors what the manufacturing order does after a change of its BOMorder. That logic already lives in ActionRefreshMFGOrder on m_Main.m_ActMfrOrder, which starts with the same first two calls. Because it is private, the copies exist, and any later change there would silently miss these callers.

I will make ActionRefreshMFGOrder public and call it with true from the CheckStock handler here and from the UpdateStock and CleanAllPotReturn handlers in the return-box class. Then I can delete both RefreshLists methods. I still need to check that the rest of ActionRefreshMFGOrder, with x_BOMorderOnly set, matches the old RefreshMfrList(true) behaviour and does nothing extra. It keeps the null-conditional guards, so closed forms stay safe to skip. A test should confirm the same three views refresh after each action.